Searching MRR reports is case-sensitive now that the API runs on PostgreSQL. A lowercase "valve" or an uppercase "ACME" finds fewer reports than the exact-case text does. Unsubscribe requests also treat "Jane@ACME.test" as a new address. On SQL Server, text matching ignored case, and users expect that behaviour back across the API.

The report search test in this file passes only because its search text matches the stored case exactly: "Valve" for the count, and "Acme" for the vendor search. Under SQL Server's default collation, =, LIKE and ORDER BY ignore case, and the code was probably written with that in mind. PostgreSQL's plain text type compares case-sensitively, so a lowercase or uppercase term misses rows. I could lower-case both sides in each query, but that touches every filter, sort and uniqueness check, and it is easy to miss one. Instead, `DatabaseContext` becomes partial, and a companion part maps every string property to citext through `ConfigureConventions`. It also enables the citext extension in `OnModelCreating`, so I need to check that the existing context does not already override `OnModelCreating`.

The tests should prove the behaviour. I will change the count query to "valve" and the vendor search to "ACME", keeping the expected count of 3 and the expected order Motor, Valve A, Valve B. The paged query still uses "Valve". In the unsubscribe test, the repeat request uses "Jane@ACME.test" and should still be kept once.